Two display glitches need fixing. When a lap's seconds part is under ten, the lap time loses its leading zero: 63.5 s shows as "1:3.500" when it should read "1:03.500". The RPM and shifter bars are scaled so that near full scale they grow past the top of their 210 px frame. At 100% a bar should exactly fill the space inside the frame and not overflow it.

The lap time comes from formatMinuteString, which formats the leftover seconds with "0.000". That pads nothing, so 3.5 prints as "3.500" and the time reads "1:3.500". Switching the pattern to "00.000" keeps two integer digits for the seconds. The minutes part is left alone. I'll extend the BestLapOfTheDriversCar test with a 63.5 s sample between the existing ones and expect "1:03.500", while keeping the 83.456 case and the zero case that gives "-:--:----".

Both bar painters multiply the percentage by 2.2, so 100% gives 220 px drawn up from y=210. That overruns the frame drawn at Rectangle(1,1,50,210). The fill grows up from y=210, so ending at y=2 leaves 208 px inside the frame. A factor of 2.08 makes 100% end at y=2. I'm changing the scale factor rather than clamping barSize, because clamping would flatten the top few percent into one height. The setRpmScaled doc and the comments in both painters need updating too. In RpmBarHeightFollowsShiftIndicator, 0.5 now gives 104 px. At column 25 the red rows should be 106 through 209, so the test expects Range(106, 104).